The Mac entitlements property editor still expects the old Xamarin.Mac project type. Xamarin.Mac projects are now represented by a project flavor attached to an ordinary .NET project, so the editor has to work from that flavor. Otherwise it cannot be opened for these projects.

Right now `MacEntitlementPropertiesWidget` takes a `XamMacProjectBase` and keeps it in the readonly `Project` field. The settings-only constructor leaves that field null, and the rest of the widget uses `Project` to decide whether any configuration already signs with this entitlements file. Now that Xamarin.Mac support is a flavor (`XamMacProjectFlavorBase`) on a `DotNetProject`, callers probably have a flavor rather than a project subclass. I will change the constructor parameter to the flavor and store `project.Project`. The field's type becomes `DotNetProject`, which keeps the stored object general.

Every other use of `Project` in this file still needs checking. Members that only existed on `XamMacProjectBase` will no longer compile against `DotNetProject`. Those calls either have to go through the flavor or be replaced with generic project APIs. There is one behaviour change to watch. A null argument to this constructor used to be stored quietly; now it throws when `.Project` is read. Callers that use this constructor should always pass a flavor, and the settings-only path stays separate. A test should build the widget from a flavor and confirm that the signing-enabled state is detected correctly. The call sites that create this widget also need updating.